After drawing a Yi Jing chart without saving it and going back with Menu, the Archiwum item stays in the menu. If I then draw a numerology chart, Archiwum is still offered. Choosing it hides frmEzo and the chart, and no window is left on screen. Numerology has no archive of charts, so Archiwum should not be in the menu while a numerology chart is shown.

The Yi Jing path makes mnuArch visible once a chart is drawn and not yet saved. Going back through mnuMenu calls menuHide, which keeps Archiwum in place. In frmNumer, the handler for cmdWykreślKartęNum sets odkryj to "numer", hides itself and goes on to build the chart in frm1. It never touches mnuArch, so the stale item stays. The Archiwum handler has no branch for numerology, so choosing it just hides frmEzo and the chart. The same thing happens in frmSpisImion for the name analysis, and it gets the same treatment.

The fix is to set frmEzo.mnuArch.Visible to False in the numerology handler, right after Me.Hide and before the chart is built. Teaching the Archiwum handler a numerology case makes no sense, because there is nothing to archive. Changing menuHide is also wrong: it is shared, and other callers probably rely on it keeping Archiwum. The test in NumerologiaTest should draw a Yi Jing chart and wait until mnuArch is visible and wloz is false. It then goes back with Menu, draws a Demo chart with cboNumer at index 0 and no messages, waits for frm1, and asserts that mnuArch is hidden. In Finally it clicks Menu again to clean up.